Saving spec sheet output has two faults. An existing .xlsx file for the temp name is never handled, because the code that should deal with it can never be reached. So a stale .xlsx can be left behind whatever folder the output goes to. Also, generating a spec sheet for a line item with no components crashes: an empty component list causes an exception instead of simply producing no component rows. The .xlsx output should be handled for every folder, next to the existing .xlsm and .pdf handling, and a line item with no components should work without errors.

In SaveExcelSpecSheetInformation the branches form an if / else-if / else chain. The first branch runs when SelectedFilePath does not contain DocFolderName. The else-if tests exactly the same condition, so it can never be true once the first test has failed, and the .xlsx block under it is dead code. Every path therefore ends up either in the .xlsm block or, when it contains DocFolderName, in the .pdf block. The .xlsx file never gets looked at.

I plan to split the chain into independent checks. The .xlsm check stays gated on the path not containing DocFolderName, and the .pdf check on the path containing it. The .xlsx block gets its own test on whether the .xlsx file exists, with no dependence on the folder. I could have fixed the else-if condition instead, but any variant of the chain keeps the branches mutually exclusive. That would still skip .xlsx for one kind of path, and the .xlsx output should be checked in every case. The inner File.Exists inside the .xlsx block becomes redundant but is harmless, so I leave it alone. One consequence is that a single call can now run two blocks: .xlsm plus .xlsx, or .xlsx plus .pdf. The .xlsx block runs after the .xlsm one, so anything the .xlsm block does first happens before it. I still need to check that the hidden bodies of these blocks are fine running back to back.

The components path has two crashes on the same edge case. When there are no components, s is empty. Splitting it with StringSplitOptions.None returns one empty string, and the later Convert.ToInt32 throws on it. Switching to RemoveEmptyEntries makes an empty s yield no ids, and it would also drop stray empty entries from doubled commas. Further down, s is rebuilt by appending each id followed by a comma, and the trailing comma is then stripped with s.Remove(s.Length - 1). With no ids that becomes Remove(-1), which throws. I guard the removal so it only runs when s is non-empty.

Tests should cover these cases. A path without DocFolderName that has an existing .xlsx must now get the .xlsx handling as well as the .xlsm check. A path with DocFolderName must get both the .xlsx and .pdf handling. A line item with no components must go through the split and the comma trimming without throwing.